The measure history cockpit shows three feedback boxes through the shorter `FeedbackHandler.Show` form: the file-overwrite question on export, the not-enough-disk-space warning, and the confirmation before resetting measure history data. These should use the form that takes an explicit second text argument, left empty, so the cockpit no longer relies on the shorter form. Message text, buttons, icons and the answer checks stay as they are.

Today the cockpit calls `FeedbackHandler.Show` in three places with only the message, a `PmcFeedbackBoxButton` and a `PmcFeedbackBoxIcon`. The export path asks whether to overwrite an existing file only when `File.Exists(fileName)` is true, and proceeds only if the answer equals `DialogResult.Yes`. Its catch block shows the disk-space warning with OK. The reset handler clears `m_MeasureHistoryRepository` only after a Yes to a YesNo warning. I want each call to use the overload with a string between the message and the button argument. That string is probably a caption or details text; I still need to check what `FeedbackHandler` does with it. I pass an empty string so no new text appears in the boxes.

I could instead change the shorter overload inside `FeedbackHandler` to forward to the longer one. That would touch every caller in the project, and I only mean to change this cockpit, so I edit the three call sites directly. The order of the other arguments and the `== DialogResult.Yes` comparisons stay exactly as they are. The OverwriteCancel box still counts as confirmed only on `DialogResult.Yes`, so I should confirm that its overwrite button really returns Yes. A test should pin down that export overwrites only after a Yes answer, and that reset clears the repository only on Yes.